On the income summary warning dialog, nothing responds. Clicking OK does nothing. Clicking Ignore never asks for confirmation. The warning icon is not drawn, and clicking the label that should open the info window has no effect. Several other forms have the same problem. The dialog needs to work again, because users must be able to accept the warning, or deliberately override it after confirming, before filing.

The handlers in IncomeSummaryForm are all still present and their bodies look correct. btnOK_Click sets DialogResult to OK. btnIgnore_Click shows the default-No confirmation and sets Ignore only on Yes. picIcon_Paint draws the system warning icon across the picture box. MyLabel6_Click calls InfoForm.ShowOrActivate. None of them is tied to any control event, though, so they never run. The controls are probably declared WithEvents in the designer part of the form, which still needs a check. The other forms I am fixing have the same missing wiring.

I could add AddHandler calls in the constructor or in the designer's InitializeComponent. A Handles clause on each method is the usual VB style, keeps the binding next to the code, and needs nothing else, provided btnOK, btnIgnore, picIcon and MyLabel6 are WithEvents fields. The closing logic nearby only sets OK when the result is not already Ignore, so a confirmed Ignore still survives the close. I must not also add an AddHandler for the same events, or the Ignore prompt would appear twice. A test should check four things. OK closes with OK. Ignore followed by No leaves the dialog open. Ignore followed by Yes returns Ignore. The icon paints, and clicking the label brings up InfoForm.